Waking or restoring the pet by mouse does not act like the menu's Restore. Clicking a minimized or hidden pet, or double-clicking to sleep or wake it, changes the state but leaves in place any hold the menu set. The pet can then keep ignoring the assistant's activity. Mouse wake and restore should clear that hold too, so the pet responds normally again.

Today the click on a minimized or hidden pet calls runtime.SetState(InitialSpawn). The double-click calls runtime.EndPress() and then SetState, which toggles between Sleeping and InitialSpawn. SetState only changes the state. It does not touch the manual hold the context menu sets, which is probably a time during which bridge triggers are ignored. Restore in the menu probably goes through SetManualState with a zero hold, and that is what clears it. So after "put to sleep for a while" from the menu, a double-click wakes the pet visually but the hold lingers and may keep the pet deaf to Thinking or ToolCall triggers. I still need to confirm in the runtime what the hold actually blocks.

The fix is to route both paths through SetManualState(..., 0), the same call Restore uses, rather than adding a separate hold reset beside SetState. That keeps a single way to make a user-driven state change. The double-click still calls EndPress first. A test should set a hold from the menu, then double-click or click the mini pet, and check that the hold is gone and that a bridge trigger changes the state right away.